When a player builds a building type for the first time, the game only quietly records that it has been built before, and nothing visible happens. The first building of each type should be celebrated: the new-building particle effect, with its sound, should appear on that building's house when it is in view. This gives players feedback that they have unlocked something new. Later buildings of the same type stay quiet.

Right now SetBuiltBefore takes a BuildingType, checks CheckBuildingBuiltBefore, and if the type is new it writes the PlayerPrefs flag under BuiltBeforeKey plus the type number. That is all it does. Both setters call it before they fire onBuildingSet: the single-cell path and the multi-cell block path. To show an effect on the house, I need the actual building object. That is probably created by whoever listens to onBuildingSet. So I change SetBuiltBefore to take the MapCell, and I move the call after the onBuildingSet notification. In the block path, that means after the loop over blockCells, so that cell.building exists by the time I look at it. I pass the main cell, not each block cell, so the effect plays once per building rather than once per cell.

When the type is first seen, I still set the flag. If cell.building is non-null, I call NewBuildingEffect.GetInstance().ShowAt with an empty callback. The null check covers cases where no building actor exists. The "when in view" part presumably lives in ShowAt and needs a look. The NewBuildingEffect object and its particle system and sound come from the scene setup. A test should pin three things: the flag is set and the effect fires only the first time a type is built; a multi-cell building triggers it once; and a cell without a building actor still records the flag without errors.